The workflow window tests and the job information tests each dig into the same controls by hand. One reaches through the job information control to the property grid to read the job's started date. The other reads the workflow panel's step list to find the current step. Both repeat long, fully qualified chains that break together when a control is renamed. One assertion also checks the stored current step by casting it to a step type and reading its name, which is indirect. The wanted outcome is shorter, shared test code that checks the same behaviour more directly.

Today the workflow window test that runs the first step finds the property grid through `ctrlJobInformation`, `ctrlJobProperties` and `pgProps`. It then reads `R.StartedDate` with `TypeDescriptor` and fully qualified `System.DateTime`, before the run and again after it. The step description test builds a similar chain to reach `comboBox_currentSteps`. The job information tests already have helpers for exactly these lookups: `Tab<T>` for a control on the info control and `Value` for a grid property by label. The workflow window tests own `Current`, which joins the names of the items marked "Current". In the other direction, a job information test copies that `m_steps` query inline to check that "QC" is current.

The cause is plain: all of these helpers are private to their own test class, so each class copies the others' logic. I will make `Current` internal and give it a doc comment. I will also make `Tab` and `Value` internal in the job information tests. Then each class calls the other's helper instead of repeating it. I prefer this to a new shared helper class. The helpers already sit beside the tests that need them most, and the fixtures already live in one test assembly, so widening access is enough.

With `System` imported, `new DateTime(0)` and `DateTime.Today` read cleanly against `JobInformationTests.Value(s, R.StartedDate)`. The started-date checks stay the same in substance: zero before Run, today after it. The `Get<ComboBox>` in the step description test now goes through `JobInformationTests.Tab<ctrlStepDescription>`.

The other cleanup is the check on the job the test leaves untouched. At present it casts the result of `GetStep` to `IJTXStepType` and compares its `Name` to "Define AOI". I would rather compare step identities: the single current step returned by `GetCurrentSteps().Single()` should equal `GetAllSteps()[0]` from the job's workflow configuration. This relies on "Define AOI" being the first step in `GetAllSteps`, as the steps list order in the window suggests, though it is probably worth confirming. Using `Single()` also tightens the check, since a second current step would now fail the test instead of being ignored.

The job information file changes alongside this. Its inline step list query becomes `WorkflowWindowTests.Current(s)`, and `Tab` and `Value` become internal. The tests should keep pinning down the same behaviour. The step list order and the initial current step stay the same. Run advances to "Edit data", moves the stage to working and stamps today's started date. Done on a second job notifies only that job and leaves the first job's single current step at the first configured step. The step description combo follows the current step.